The main window has no way to open the theme-integration editor ("주제 통합"). Users have to go through another program to manage big themes. They want a button on the main window that opens the editor already set to the term the program is logged into, so it shows that term's themes.

The main form builds its FlowLayoutPanel of buttons through AddButton calls. These cover the HWP opener, the base timetable, the school schedule and settings, and none of them opens dravalio.schoolmaster.subj_tong.popup_subj_edit. I plan to add a "주제 통합" button that shows that popup modally with the title "주제 통합 학습" and an empty second argument. The term comes from the "hakgi" key in the "login" section of .\usd.ini, not from a fixed value. That way the popup filters the tong rows for whatever term the user is working in. Hardcoding a term would be wrong for roughly half the year.

The test has to pin that behaviour down. It sets hakgi to "2" in a fresh folder and inserts a 2학기 theme into sj2.mdb. It sets column a0 in every time_table row so the main form has something to load. Then it clicks the button, catches the theme-mode Pop (the one where Ee_subjedit_all is false), reads comboBox1, and expects exactly "2학기 - 가을 이야기".